The product weight records still read and write the old Garletor-prefixed database table, and take their new IDs from the Garletor sequence. The schema now uses Sdl-prefixed names, so loading, adding and editing weights no longer matches the database. Weights should be listed, created and updated against the Sdl tables, consistent with the rest of the data layer, which is moving to the same naming.

This class builds three SQL strings by hand. The load query selects WeightID, Name, IsActive and AmountInMG from GarletorProductWeights, ordering non-negative amounts first in ascending order and negative amounts after them. The save path takes a new ID from GarletorSequence.GetNextValue("GarletorProductWeights") before an INSERT, and otherwise runs an UPDATE against the same table. Once the tables carry the Sdl prefix, every one of these statements points at the wrong name. So the fix is a straight rename: SdlProductWeights in all three statements, and SdlSequence.GetNextValue called with "SdlProductWeights". The sequence key must match the new table name, or new weights would probably get IDs from a stale counter.

I am keeping this to a rename rather than bringing in a shared table-name constant or a helper. The sibling classes (volumes, POS comments, storage areas, subcategories) make the same inline change, and changing the approach in only one class would be inconsistent. Column names, the CASE-based ordering and the rule that the ID is set before the insert all stay as they are. I still need to check that SdlSequence exists with the same GetNextValue signature, and search for any remaining "Garletor" table strings elsewhere in the project. A test should load, insert and update a weight against the Sdl schema. It should confirm the new ID comes from the Sdl sequence, and that an amount of -5 still sorts after 0, 250 and 1000.